The PDF button handler for mail items stores its bound `MailItem` in a local called `task`, which reads as if it handled a task. That misleads anyone reading the view code. The variable should be named for what it holds, with no change in behaviour.

In `Button_ViewPdf_Clicked` I cast the button's `BindingContext` to `MailItem` but call the local `task`. I then pass it to `PDF` and `SharePDF` from the action sheet lambdas, and to `PDF` alone from the direct call in the else branch. The name was probably copied from a similar task handler. It is confusing because `task` is easy to mix up with `Task` in an async method, and it hides that the object is a mail item. Renaming it to `mail` fixes that without touching any logic.

The rename covers the declaration, the two `config.Add` lambdas for "View" and "Share", and the plain `await PDF(...)` call. The captured variable stays the same object, so the closures behave exactly as before. The menu-or-direct-view condition is unchanged, and so are the `Cancel` and `Title` options. Nothing outside this method uses the local. No test is needed beyond confirming that the project still builds and that View and Share still open the right PDF.